The shared event delegates in the option dialog area are being pulled out of the dialog classes into their own declarations, so this tools-operation code should no longer rely on a static import of ConvertAudioFileDialog. Without that import, the speaker-selection methods must still build and must still take the player library's device type, so that choosing a playback device keeps working exactly as it does today.

Today the file pulls in members of ConvertAudioFileDialog through a static using, and also members of DeviceSettingUC the same way. SelectSpeaker and SetSpeaker take a bare DeviceType, and the compiler resolves that name through whatever those imports and the normal namespace usings bring into scope. That is fragile. Once the dialog's nested delegates move out into their own files, nothing here needs that import anymore. Dropping it can shift how the short name DeviceType resolves, and the DeviceSettingUC static import probably still exposes nested names that could clash.

So I drop the ConvertAudioFileDialog static using and spell out DSS.PlayerLib.DeviceType in both method signatures. Then the parameter type is fixed no matter which static imports stay. I keep the DeviceSettingUC import, since other code in the file may still use it; that needs a look. The method bodies and their calls into the play-button operation stay as they are. Callers that already pass a PlayerLib device type need no change. The check is simple: the project builds without ambiguity errors, and SetSpeaker and SelectSpeaker still switch to the requested device.